The 1098-T print classes for 2021 all carry the same small readability problems. The page-building helper uses a list called `x` and a counter called `page`, although the counter actually tracks the slot on the current page. The `FormYear` attribute has an unneeded `(short)` cast. The `as` casts are wrapped in stray parentheses, and the filter method stores its result in a temporary only to return it. I want these classes tidied so they are easier to read and compare, with printed output that is exactly the same as today.

`FillFormsData` has two paths. When the output is not the original kind, each record is copied `numberOfFormsPerPage` times, and every field whose name contains "#" gets the copy index appended. Otherwise, records are packed onto pages. A counter starting at 1 is appended to "#" fields. When it reaches `numberOfFormsPerPage`, the list is stored as a page, the counter is set to 0 and then incremented back to 1. A partly filled list is kept at the end. That counter is named `page`, but it never counts pages. It is the position of the record within the current page. The list is named `x`. Anyone reading the suffix logic has to work that out again each time.

I'll rename the counter to `slot` and the list to `pageFields` in both branches. This is a plain rename: no bounds or conditions change. The comparison stays `slot >= numberOfFormsPerPage`, the reset stays 0 followed by the increment, and the trailing `Count > 0` check stays. I'm not reworking the packing into something like a chunking query, even though the loop invites it. The point is a review-safe cleanup, and a restructure would make it harder to confirm that the field suffixes are unchanged. The comments next to the loop stay as they are, because they still describe the behaviour correctly.

The other edits are cosmetic as well. `FormYear(2021)` takes a constant int. If the constructor expects a short, the constant still converts implicitly because it is in range, so the cast adds nothing. I'll still check that the attribute compiles and that any code reading the year by reflection gets the same value. Dropping the parentheses around `form as _1098_T` changes nothing. In the filter method I'll return the query directly instead of going through `printables`. The behaviour noted in its comment, that a null entry throws on `GetType`, is outside the scope of this tidy-up.

In this file `FORMS_PER_PAGE` is 0, so the packing branch closes a page after every record and the suffix is always 1. That case has to come out identical after the rename. The sibling classes for the front-view, output and backer-front-view PDFs share this code, so I'll apply the same edits to all of them. That keeps them textually parallel and easy to diff against each other.

A test should pin down the output of `FillFormsData` for both flag values. It should cover several records, checking the number of pages, the number of fields per page, and the exact suffixed "#" names. It should include a record count that does not fill the last page evenly for the classes that pack more than one record per page, and the one-record-per-page case for this class. If it also captures `GetPrintableObjects` filtering on a mixed list, that confirms the inlined return behaves the same.